The unsaved-file manager that holds pending edits to reusable custom action files needs a plainer interface. Its current operation names (save, clear saved, try fetch saved) read as though they write to disk, which confuses callers. Callers in the custom-action editor should use simple store, fetch and discard operations. Behaviour stays the same: pending edits still survive collapsing and re-expanding, and are discarded once the file is really written.

Today the custom actions editor talks to the object returned by _Controller.ProvideUnsavedFileManager() in three places. When the action list is edited and _LoadedPath is set, it calls SaveFile with a ReusableCustomActionList. When the user agrees to "Save {_LoadedPath}?" it writes the file with XmlTools.SaveObject and then calls ClearSavedFile. When loading, it prefers TryFetchSavedFile<ReusableCustomActionList> over XmlTools.LoadObject. The name SaveFile is misleading because nothing reaches disk there; it only keeps an in-memory pending copy. I am renaming the manager's members to Set, Remove and Get<T> so they read like a keyed store, and I am updating these call sites to match.

The semantics have to stay the same. Get must still return null when no entry exists, so the ?.Actions ?? fallback keeps loading from disk. Set must overwrite any previous entry for the same path. Remove must tolerate a missing key. Every other caller of the old names, and any implementation of the manager interface, probably needs the same rename, so I still need to search the project for them. The ordering comment about setting _LoadedPath after SetActionList stays valid, because loading still must not queue a Set back to the same path. A test should check that Set followed by Get returns the stored list, that Get returns null after Remove, and that it returns null for unknown paths.